When the mouse rests on a nick in a channel's user list, the balloon shows only a bare "nick!" start, with no user, host or real name. Users want the full "nick!~user@host" plus the real name, already known soon after joining, without asking the server by hand.

Today a join sends only MODE requests, before the names arrive. Members therefore carry no ident, host or real name, and the hover balloon built from them can only name the nick. The test reflects this: it only checks that nickHelp starts with the nick and a "!". The fix is to send a WHO for the channel once the join's name list completes. The 352 replies then fill each member's ident, host, away state and real name, and the 315 clears the pending state. I handle those replies only while the WHO is pending, so a WHO the user types still reaches the normal handlers. I gate it on the member count against a config limit so big channels don't flood. The real name sits after the hop count, and it may be empty.

The test has to wait for the pending WHO to finish before it hovers, which means pumping until WhoPending is false. It then asserts the exact balloon text. That text is the nick, "!~" and the ident, "@127.0.0.1", a newline and the raw client's real name. The check pins down both the host format and the real-name line.